The `CompareTo` method on `LangInfo` names the other operand `projLang`. That name is misleading, because the object is just another `LangInfo` being compared. It should get a neutral name that reads clearly, so the comparison logic is easier to follow. Sorting behaviour must not change.

`LangInfo.CompareTo(object)` casts its argument with `as LangInfo` into a local called `projLang`. If that local is null, or its `LangCode` is null or empty, it returns 1. Otherwise it compares `this.LangCode[0]` with the other value's first code using string `CompareTo`, which is culture-sensitive. The name `projLang` suggests some project-specific role that the code never uses, and that confuses anyone reading the sort rules. I am renaming it to `other`, which is the usual name for the second operand of a comparison.

This is a purely local rename. It touches the cast, the null and empty guard, and the final comparison, and nothing outside the method refers to it. The return values stay the same, and so does first-code-only ordering. I am deliberately leaving the existing quirks as they are, such as ignoring later codes. Existing tests, or a simple sort of a few `LangInfo` values, should give the same order before and after. That includes non-`LangInfo` and empty-code inputs still returning 1.